The export model has no way to tell the output player what to show. It needs to expose what the output player displays, the source model or, in Target mode, the rendered output. It also needs to hand over the rendered conversion task, so the player can preview the final render alongside normal sources.

Right now the export model has cover and format-related members such as VideoCover and EditFormatInfoCommand. It has no observable state for what the output player should display. The rendered result lives on MediaEditor.Out_Convert_task, but nothing on this model exposes it as the target the player shows. Elsewhere an OutputInfo type is being introduced that carries a render mode, an input model and a source. The player side probably wants to react to changes of that, so I'm exposing it as a ReactiveProperty and not as a plain property. I seed it with an empty OutputInfo so subscribers never see null at start. It's JsonIgnore'd, like the other UI-facing members, so it doesn't end up in saved export settings.

For Target mode I'm adding a small accessor that returns MediaEditor.Out_Convert_task. Callers then ask the export model for the target resource and don't reach into MediaEditor directly. It returns whatever the current task is, which may be null before any render. Callers need a look to make sure they handle that. A test should check that OutputInfo starts non-null and that the accessor reflects the current Out_Convert_task.